The C# wrapper for smart catalogs has no members besides disposal, so managed callers cannot find out a smart catalog's name or the criteria that define it. We need both exposed so the app can list smart catalogs and show or edit their filters.

Today the managed ILrdAssetSmartCatalog class only holds the native pointer and handles Dispose. The native interface probably already declares GetAssetCriteria and GetName, but the binding never exposed them. The same gap exists on ILrdAssetCriteria, ILrdAssetAlbum, ILrdImportLog, ILrdStoryboard and ILrdAsset, so I am filling them in together. I write the methods in the same shape as the rest of the generated wrappers: call into DaysCorePINVOKE, rethrow any pending SWIG exception, and return the result. I do not hand-code a separate marshalling path.

The returned criteria is wrapped with ownership set to true, so the managed object frees it. The native side therefore has to hand back a pointer the caller owns, perhaps a copy, which needs checking on the native side. A null pointer comes back as null rather than as an empty wrapper. The matching ILrdAssetSmartCatalog_GetAssetCriteria and ILrdAssetSmartCatalog_GetName entry points have to exist in DaysCorePINVOKE and in the native glue. A test should confirm that the name string round-trips and that disposing the returned criteria leaves the catalog usable.